The crate and editor scripts carry small bits of noise that make them harder to read and review. Some variables have meaningless or jokey names, such as the transform of the new enemy object after a crate kills a character. Some casts do nothing, like the int cast on the interactive layer mask. Some calls take `.transform` of something already a Transform, and a temporary is returned on the very next line. I want these tidied so the code reads plainly. Gameplay and editor behaviour must stay exactly the same.

In this file three spots stand out. The explosion and the check above a broken crate both pass `(int)Info.general.layerInteractive` to the Physics2D overlap calls. The death sequence builds a new GameObject and keeps its transform in a local called `xd`, then uses it to place the object and to parent the animation. `CreateObject` stores the result of `Instantiate` in a local only to return it on the next line. None of this is wrong. It just makes a reader stop and wonder whether the cast or the extra local is doing something.

I'll rename `xd` to `wrogTransform`, which matches the existing `wrog` and says what it holds. I'll return `Instantiate(...)` directly. I'll drop the int cast on `layerInteractive`. That last one assumes the field is a LayerMask, or another type that converts implicitly to the int layer mask the overlap calls take. I still need to confirm its declared type, because if it were, say, an enum, removing the cast would break the build. The comments about collecting overlaps before `Info.interaction` is forced to 1, and about skipping objects that already have MyPhysics, stay as they are, and so does the order of those steps.

The editor scripts get the same treatment. I'll rename the placeholder locals `x`, `thiss` and `ucked`. I'll remove the redundant `.transform` on values that are already Transforms, `.gameObject` on `readyField`, and float casts where the arithmetic already produces a float. The `wart = 1` increments become plain `++`. I'll keep the `(float)` cast on `Screen.width`, since without it the aspect ratio would be integer division. This is meant to be a pure refactor, so no behaviour test is needed. A compile plus a quick play-through covering a crate explosion, a crate breaking under a falling object, an enemy death and the editor icon grid should confirm nothing shifted.